In custom alarms, a scan whose data asks for a terminal in another zone pauses the chain at the wrong point. The pause comes after that scan finishes, when it should come before it starts, so players reach the terminal prompt one scan late. Separately, the on-show waves should require both wave settings and a population to be set, not only a population.

Once a scan in the chain completes, the code fetches the puzzle data with ElementAtOrDefault(i), where i is the scan that just finished. The chain pauses when flag2 is false (this is not the final scan) and that data asks for a terminal in another zone. So the terminal requirement attached to scan 1 only takes effect after scan 1 is done. I will fetch the data with m_currentIndex instead, which probably already points at the next puzzle at this stage. I still need to confirm where it is incremented. The comment will then say "the next puzzle's data". I keep the !flag2 guard, because after the last scan there is no next puzzle to pause for.

The test builds three scans where only the middle one sets LookForTerminalInOtherZone for Zone_1. It completes core 0 and checks that core 1 is not active and that the prompt names the terminal's ItemKey. It then runs ALARM_RESTORE, completes core 1, and expects core 2 to be active with no second pause. In the OnPuzzleShow branch, the wave condition checks OnPuzzleShowWavePopulation twice and never checks OnPuzzleShowWaveSettings. I will make it require settings greater than zero and a non-zero population.